The Zendatix test classes carry internal plan codes like B1, B2, B3 and B17–B20 in their method names and class summaries. These codes also show up in test data, such as 'b7' in a log record and the "c14_" prefix on FTP folders. They mean nothing to anyone reading the tests or a test report. I want the names and comments to say only what each test checks, for example "NieuweClienttabel_VerwerkMaaktTabelPerVestiging". The test logic and what each test verifies must stay the same.

In this class, each test name starts with a code: B1 for TabelVelden, B2 for Tabelonderhoud, B3 for FormulierVelden. The class summary lists those codes in brackets after the screen names. The rest of each name already says what the test checks, such as NieuweClienttabel_VerwerkMaaktTabelPerVestiging or Bewaar_WeigertNieuweRegelZonderVeldnaam, so the prefix adds nothing. It can even mislead, because RecordInsert and Bewaar are tagged B1 and sit after the B3 test in the file. The fix is to drop the prefix and keep the descriptive part. Mapping codes to screens in the summary would only move the meaningless codes somewhere else. The screen names alone say enough.

The same cleanup has to happen in the other test classes. CommunicatieTests has B17–B20, BeheerTests has B4–B7, and the SqlCsvTests summary says B8-B12. The codes also appear in data. BeheerTests inserts a log row with 'b7' and 'B7', which become 'logtest' and 'LogTest'. The FTP and SFTP tests build folder names from "c14_", which becomes "map_". These values are only markers inside the test, so renaming them is fine as long as every place that reads them back changes with them. I still need to check the rest of that log test, because it probably looks the row up again using the old value.

All the renamed methods keep [Fact], so xUnit still discovers them. The new names do not collide within any class. No test behaviour changes. Any run filters or CI configuration that select tests by the old B-prefixed names would stop matching, so those need a look as well. No new test is needed. The check is that the suite builds and the same number of tests run and pass as before.